The weapon code has the rank count and several tuning values written out as bare numbers in many places. The number 7 appears in the art loader, the item registration, the catalog and the in-game tests. Max quality 4, the parry and last-chain multipliers of 2, and the 6/2 metal costs appear the same way. Changing any of them means hunting down every copy, and a missed one leaves the pieces disagreeing without any warning. I want each of these values to have one source that everything reads from. The behaviour should stay as it is. While doing this, I'd also like the confusingly named locals in the art loader cleaned up.

Right now WeaponArt's Load walks ranks 1 to 7 looking for albedo textures. It reports success only when the mesh is present and exactly 7 albedos loaded, and it logs "of 7 albedo(s)". The no-bundle early return has the same 7 check. The items class runs its own 1 to 7 loop, compares Items.Count against 7 in its error message, hard-codes m_maxQuality = 4 and checks it afterwards. It also writes 2f for the last-chain multiplier and for the timed block bonus. The UI catalog keeps its own private Ranks = 7. The in-game tests loop to 7 as well, and they compare recipe amounts against a literal "6/2/2/2". None of these copies know about each other.

The fix is for each of these values to come from one place. Ladder already holds the per-rank tables and the durability numbers, and every one of these files already uses it, so it is the natural home. I'll give it Ranks, MaxQuality, LastChainDamageMultiplier, ParryBonus, MetalBaseAmount and MetalAmountPerLevel, and point every site at them. I could keep the local copies such as the catalog's private Ranks and set them by hand to match. That just recreates the drift risk, so the catalog's const will alias Ladder.Ranks instead. That keeps it a compile-time constant, and its call sites can stay as they are. The secondary-attack check compares against the string "mace_secondary", and BackhandRoll is the class that deals with that attack, so the string should come from a constant there. Before I rely on that, I still need to check that BackhandRoll's value is the same string.

In the art loader the local names are misleading. staticMeshes holds a single MeshFilter, and staticRenderer holds a SkinnedMeshRenderer, which is the opposite of static. I'll rename them to staticFilter and skinnedRenderer. The precedence stays the same: a MeshFilter's mesh wins over the skinned one, and Skinned is still true whenever a SkinnedMeshRenderer exists anywhere under the model. The comment already describes that mixed case, so it should stay accurate. I'll also drop the pointless temporaries that existed only to be logged and returned, in CreateIconSource and in the catalog's Build. The log text and the return value stay the same.

The edge cases are about keeping results identical. The Load return stays "mesh present and count equals Ranks", so a model with 6 albedos still returns false while those 6 ranks still pass HasRank, as the comment says. The loops keep inclusive upper bounds starting at 1. The metal test's expected string is built from the base amount and then the per-level amount three times, so it still reads q1/q2/q3/q4. The catalog comment, which says rank runs from 1 to 7, and the test comment about Whip_V1 to Whip_V7 now describe the current values rather than the fixed ones. They are still correct for now. Other places probably still hold a literal 7 or 4, such as recipe construction or the ladder arrays themselves, and they need a search.

For tests, the existing in-game checks should pass unchanged. Those are the metal cost test at 6/2/2/2 and the full set of names from Whip_V1 to Whip_V7. The item setup still returns true with max quality 4. A useful extra check would assert that each per-rank array in Ladder has exactly Ranks entries. Any rank-indexed table that falls out of step with the constant would then fail loudly instead of throwing or misreading at runtime.